The packing-list insert dialog has several faults. Closing it with the window's X button runs the save prompt only after the window is already gone, so the user cannot back out, and closing with the Close button can trigger the prompt a second time. The gross-weight and first-carton checks test the cell's old value rather than the value being typed. Deleting a ticked line that was never saved still calls the database delete, and saved lines should stay untouched. Finally, a save reports success even when an earlier detail line failed to update.

The dialog's close handling is in the wrong place. `OnClosed` calls `btn_COMMON_Click` with `btn_CLOSE`, and that path runs `SaveMsgAction` and then `this.Close()`. By the time `OnClosed` runs, the form is already closed. So when the user closes with the X button and answers "cancel", nothing is stopped. When the user closes with the Close button, the prompt has already run once and `OnClosed` sends it back through the same path again. I am moving the check into `OnFormClosing`, which can set `e.Cancel` when `SaveMsgAction` returns false. `OnClosed` is left to just call the base method. To stop a second prompt, the Close button branch sets a member flag, `m_bCloseChecked`, after its own `SaveMsgAction` succeeds and before it sets `DialogResult` and calls `Close`. `OnFormClosing` skips the prompt when that flag is set. Any other place that closes the form, for example after a successful save, still reaches `OnFormClosing` and may prompt. Those paths need a look.

The edit validation reads the grid cell. For `GROSS_QT` it compares `_flexH[e.Row, "GROSS_QT"]` with the net weight. For `FRCTN_NB` it checks `_flexD.GetData(...)` for emptiness and compares it with the previous row. During validation the cell still holds the committed value, not the text being typed. So a bad entry passes and a good one can be refused. Reading `Editor.Text` instead checks the pending value. The rules stay as they are: a gross weight of zero is accepted, any other gross weight must not be below `NET_QT`, and a first carton must not be empty or below the previous row's. For the first data row, the `e.Row > _flexD.Rows.Fixed` guard still skips the comparison with the row above.

In the delete branch, every ticked line goes to `USP_BBCM020_PACKING_DELETE_D_N9323`, including lines typed in the grid but never saved. Those lines have no `SQ` yet. Sending a zero or empty SQ to the procedure serves no purpose and could probably affect rows it should not. I am guarding the call with `DecParse(_flexD[i, "SQ"]) != 0`. The row is still removed from the grid either way. Lines with no SQ exist only in the grid, so removing them locally is enough.

The save loop sets `bSave = UpdateD(i)` for each checked row. That means only the last row's result counts, and an earlier failure followed by a success looks like a clean save. I am changing it so `bSave` only ever turns false and stays false.

I am not adding anything else. A Boolean flag is enough, and it is simpler than detaching the close handler or comparing `sender` against `btn_CLOSE`.

The test should open the dialog on an issue whose packing lines are already saved. It should type an item remark into the trailing empty row, tick that row, and press Delete. Then it should query `USP_BBCM020_PACKING_SELECT_D_N9323` and check that exactly the saved lines, BOLT and NUT, are still there. The existing gross-weight case should keep confirming that a gross weight below the net weight is refused with the `[GROSS-WEIGHT]` message. Checking the typed value rather than the stored one is what that case depends on.